When the Schedule C checkbox list loads, items that were never selected sometimes appear ticked. For example, a saved selection of "12#3" also ticks ids 1 and 2. Only the ids actually saved should come back checked, so users don't save a wrong selection.

Today the loop over dtScheduleC rows ticks chkItem[chk] whenever mAschC_ids contains the row's scheduleCID string anywhere. The existing comment says this is a substring test, so any id whose digits occur inside a longer stored id counts as selected. The stored value is a "#"-separated list of ids. The check should compare whole tokens.

I could split mAschC_ids on '#' and search the resulting array. A lighter fix that keeps the single Contains call is to pad both sides with '#' and look for "#id#" inside "#" + mAschC_ids + "#". That matches only complete ids, including the first and last entries. It also behaves correctly for an empty stored string, which ticks nothing. If mAschC_ids could be null, concatenation treats it as empty, so the check still ticks nothing. How the string is written when saving probably needs a look, to confirm it uses a bare '#' with no spaces or trailing separators that would break token matching. A test should load "12#3" and assert that 12 and 3 are checked while 1 and 2 are not.